When an MSSQL database model is loaded today, full-text search objects are left out. Full-text catalogs, stoplists with their stop words, and the full-text indexes on tables (including their indexed columns) never show up in the loaded model. As a result, schema comparison and scripting cannot see or carry these objects. Two databases that differ only in their full-text setup look identical. Loading should pick these objects up on the server versions that support them, skip Azure, and place each object under the right parent so it can be found and compared.

The declarations file registers loaders by feature area: modules, assemblies, partitions and so on. Each area has a method that calls generator.AddLoader with a version/edition condition, a script, a loader factory, an object type, a searcher that finds the parent, and name/id extractors. The same area also calls generator.AddScript so the query actually runs. The top-level fill routine calls FillModules, FillAssemblies and FillPartitions, but nothing covers full-text. That is the whole gap: the object types and scripts probably exist or are being added next to this, but no loader ties them into the model.

I'll add a full-text region following the partition pattern and call FillFullText from the top-level routine. Catalogs and full-text indexes date from older servers, so they get conditions.All.ExceptAzure.More8. Stoplists and stop words came later, so they get More10. I'm keeping Azure excluded for all of them, matching how partitions are handled here. Catalogs and stoplists are database-level and use Searchers.DatabaseSearcher. Stoplists use LoaderWithExtension, as assemblies do, probably because they carry extra data. Stop words hang under their stoplist, so they need a dedicated Searchers.FullTextStopWordsSearcher keyed on parent_id, with a composite Id of parent_id and id. A full-text index belongs to a table or view. I'll use GetParentSearcher against ObjType.Infos.ColumnContainer, not a table-only parent, so indexed views also work.

The index columns are the awkward part. A full-text index column row identifies the owning object by parent_id and a column by id. It has no name of its own. So I'll add a GetFullTextIndexColumnSearcher to reach the index under its container, and a NameFullTextIndexColumnsLoader that takes the name from the referenced column. A plain Name(field) extractor won't work here because there is no name field to read. The composite Id of parent_id plus column id keeps them unique per index.

Ordering matters for the AddScript calls. Catalogs and stoplists have to be read with the other database-level scripts, next to the partition scripts, so they exist before anything references them. Full-text indexes and their columns go at the very end, after statistics. By then their parent tables and columns, and the catalogs and stoplists they point to, are already loaded. Each AddScript must carry the same condition as its loader, or the loader would sit on a missing result set.

A test should build a snapshot with two catalogs (one default, one accent-sensitive), a stoplist with English and German stop words, and three tables, each with a primary key and a full-text index. One index has no stoplist, one uses SYSTEM (stoplist_id 0), and one uses the custom list. The indexes should mix change-tracking modes and enabled states. The test should check that each object is found under the expected parent. It should also confirm that index columns take the table column's name and keep their language, and that the SYSTEM stoplist is not treated as a missing user stoplist.